The circuit-diagram drawing code in the partial class `Kombination` uses several differently named helpers for the same job: drawing a line from the pen cursor at an angle and length, then advancing the cursor. The string/module section calls one name, other sections call another, and text output is split the same way. This makes the drawing code hard to read and easy to break, because a fix to one helper does not reach the others. All cursor-relative line drawing here should use the single shared routine, `DrawLine`. The rendered diagrams must look exactly the same as before.

This part of `Kombination` draws the module strings of a combination. It covers the feed-in stub with its arrow when there are no module distributors, the two module rows, and the break marker when more than four modules are in a string. It also draws the return paths and, further down, the pole lines labelled with `sBuf` that run to the inverter's x position. Every cursor-relative segment goes through `zeichneLinie(angle, length, True)`. The same class already has `DrawLine(steigung, width, …)` in the shared helper area, and that overload takes the same angle-in-degrees and length arguments. Other sections of the class call `druckLinieVomCursor` or `zeichneText` for the same operations. So the class has parallel vocabularies for identical primitives.

The cause is duplication, not a rendering bug. The aim is one name per primitive, so I mean to call `DrawLine` directly wherever this code draws from the cursor. The sibling sections get the same treatment: `druckLinieVomCursor` and `druckLinie` become `DrawLine`, and `zeichneText` becomes `DrawString`. This file already uses `DrawString` for the pole labels, so only the line calls need changing here. I also want the cursor-move helper `bewegeCursor` defined in the same shared helper area as `DrawLine`, because this code leans on it heavily. That needs a check to make sure nothing ends up defined twice.

I could keep `zeichneLinie` as a thin wrapper that forwards to `DrawLine`. That would keep the call sites untouched, but it keeps the second name alive and invites new callers. Once every caller has moved, a clean rename lets the old helper be deleted. The precondition is that `zeichneLinie` and `DrawLine` really do the same thing. I need to compare their bodies before switching: the angle convention (cosine added to X, sine subtracted from Y), whether the boolean means "advance the cursor" in both, and which pen each uses by default. If any of these differ, the strings shift or change style, and a plain rename would be wrong.

The arguments passed stay exactly as they are. Most are `Single` literals like `3.0F` and `13.0F`. The computed lengths are `leitungsLaenge = letztesObjektPos.X - m_CursorX - 10` in the no-distributor branch, the same without the `- 10` otherwise, and `WRPos.X - m_CursorX` for the pole lines. Those computed values could be zero or negative if the cursor is already past the target, so `DrawLine` must handle non-positive widths the way `zeichneLinie` did. The sibling sections pass `Integer` literals, so overload resolution has to land on the angle/length form and not the absolute-position `DrawLine(x, y, angle, length, …)` form. Here everything is `Single`, so that risk is small. `zeichneLinieVon`, the absolute-start variant used for the break marker and the feed-in arrow, stays as it is for now. Folding it in is a separate step.

Beyond this file, I need a project-wide search for remaining callers of `zeichneLinie`, `druckLinieVomCursor`, `druckLinie` and `zeichneText`. After that, the old definitions can probably be removed. `zeichneLeitung` and `zeichneAnschlusspunkt` in the inverter section are untouched and still need a separate look.

A test should pin down identical output. The best approach is to render diagrams to bitmaps before and after and compare them pixel for pixel. The cases should cover: no distributors (arrow stub and the shortened return line); at least one distributor; `p_MaxAnzahlModuleProString` below 5 (the extra 13-unit lead); above 4 (break marker drawn and middle modules skipped); and both pole labels. The final cursor position after each section should also match, because later drawing depends on it.